When a Maxima calculation dialog fails while building or sending its command on Enter, the error is silently swallowed and the window just closes. A screen-reader-oriented user gets no feedback that anything went wrong. Failures should be announced aloud as an error, while the dialog still closes as before.

In this dialog's Enter handler, the code cancels pending speech, activates the editor menu and sets Calculo.OperaExecutada to true. It then builds the Maxima command, with the arguments in expression, variable, lower, upper order, and sends it inside a try block. The catch is empty, so any exception disappears and the code falls through to mark Enter handled and close. For a user who relies on spoken output, this silence looks like success. The same empty-catch pattern exists across the other Maxima dialogs, and those need the same fix so behaviour stays consistent.

I'll have the catch speak the existing error message through ReproduceVoz.Reproduce.Errores(4). I won't rethrow and I won't keep the dialog open: closing on Enter is the established behaviour, and OperaExecutada is already set before the try. I'll also update the comment so it says failures are spoken. A test should force the send to throw and check that the error is spoken, that Enter is still marked handled and that the form still closes.